The direct-supply listing board currently shows one quote card for every commodity, stacked in a fixed order. There is no way to narrow that list. When many commodities are listed, a trader has to scroll to find the one they want. The board needs a search box beside the card panel that prompts for a commodity code or name. Typing should leave only the cards whose code or name contains the text, packed from the top. An empty box, or one still showing the prompt, should show every card.

Today MainForm_Load queries every commodity and adds one QuoteCardHQ per commodity to pendingPanel, setting each card's Top as it goes. Nothing on the board filters those cards. Because the positions are fixed at load time, hiding cards would leave gaps. So layout has to move into one routine that lays out only the visible cards. The load path builds all the cards and then calls it. The text-changed handler of a new search box beside the panel calls it too. Matching is a substring test against both CommodityID and CommodityName. When the box is empty or still holds the prompt text (Constant.searchTip), every card shows. Enter and Leave handlers clear the prompt and put it back, so the prompt is never treated as a real query. The same pass probably wires the card callbacks, marks favourite commodities, and makes sure the user's memory entry exists before queries run, but search is the core.

For tests, the current single test builds the plugin, checks the form type and shows it inline. I'm moving that into an OpenBoard helper so the new test can reuse it. The new test finds txtSearch and checks that its initial text is the prompt "请输入商品代码/名称". Typing "红枣" must leave only S002 visible. Typing "S003" must leave exactly one card, named 东北木耳, moved up to Top 0. That last check catches any layout that only hides cards without repacking them.